Registering game settings and creating sections can lose settings when several threads touch the same section at once. Each caller can see the section as missing and replace the bag another thread has just filled. Renaming a section onto a name that already holds settings can also silently drop the moved settings. Registration and rename must keep every setting, whether calls are concurrent or not.

Today `RegisterSetting` and the section-creation path both check `gameSettings.ContainsKey` and then assign a new `ConcurrentBag` through the indexer. That is a check-then-act race. Two threads can both see the key as absent, and the second assignment overwrites the first bag, along with any setting already added to it. `RenameSection` removes the old bag with `TryRemove` and then calls `TryAdd` for the new key. If the new key already exists, `TryAdd` returns false and the moved settings are dropped. If the old key was absent, `bag` is null, and on a fresh new key that null would be added as the value.

The dictionary already has an atomic primitive, so I'll use `GetOrAdd` with a factory everywhere a bag is fetched or created. The factory may run more than once under contention, but only one bag gets stored and all callers receive that same one. That is all that matters here, because a spare empty bag costs nothing. For the rename, I'll get or create the target bag and copy the old settings into it, skipping the copy when `bag` is null. Settings already registered under the new name stay there. The duplicate-registration behaviour is unchanged, since there is still no dedupe. Tests should cover parallel `RegisterSetting` calls on one fresh section, checking that every setting survives, and a rename onto a populated section that keeps both sets.